The diagram config's save method keeps its root element in a local named `try_e`. The name says nothing about what the variable holds and makes the serialization code harder to follow. Other spots in the configuration manager and the UI host have the same problem, such as `agramConfig` and `isInLeftBlock`. The variable should get a name that describes it, so the code reads clearly. What gets written to XML must not change.

The save method appends a root element under `parentNode` using `NODE_ROOT` and keeps it in `try_e`. It then writes IsVisible, DiagramName, DiagramSize, MinDiagramSize and Position as child nodes. Each series config and the Y-axis config save themselves into that same element. The name `try_e` is unclear and says nothing about its role, so I'm renaming it to `rootNode`, which matches the `NODE_ROOT` constant it is created from. I'm only renaming the variable. I'll keep the order of the writes and the comments about NaN sizes and empty names as they are, so the XML output stays byte-for-byte the same. I'm not renaming the method, the constants or the casts, because that would widen the change for no gain.

The related files get the same kind of cleanup. In the loop that copies configs from `master`, `agramConfig` becomes `diagramConfig`. In the dialog host, `isInLeftBlock` becomes `isModeless`, since the comment next to it says the waiting dialog is shown modeless and the flag decides whether `ShowDialog` is called. All of these variables are locals, so nothing outside their methods can depend on them. No new test is needed, but an existing save/load round-trip test, if there is one, should still pass unchanged. A build confirms that every use of each renamed local was updated.